Several import and export jobs misbehave. Document imports pick files by testing the full path for "order", "quote" or "credit", so a data folder whose path contains one of those words sweeps in every file. Each quote or order line takes the first row's "Line currency", even when rows differ. A document whose line items fail to read is still posted to SAP. A SQL import keeps looping after its first failing row. Exported item images should reliably land as JPEGs in Imports\Images. The jobs need to post only what the files actually say.

The export path writes each image by calling Save on the decoded image with a file path built from DataFolder, the Imports\Images folder and the record's key. Writing through a path is the GDI+ route that is known to throw vague "generic error" failures in some cases, such as an image whose source stream is gone or a target that is awkward to open. My plan is to create the file myself with File.Create inside a using block and save the JPEG to that stream. This keeps the same path and format, and the handle is closed properly afterwards. The test should check that a large noisy PNG lands as a .jpg of at most 100000 bytes that begins with 0xFF 0xD8.

In SQL imports, once a row fails the catch sets hasError, logs the error and closes the connection. But the for loop over csvList[csvheader[0]] keeps counting through the rest of the rows, and only the inner if (!hasError) check skips them. I'll add !hasError to the loop condition so the first failure ends the file. I'll also rewrite the comment so it no longer credits the closed connection with stopping later rows. A test can put a bad row ahead of a good one and confirm that only the failure is reported and that the good row is never attempted.

In the document picker, fileName.Contains(docType) runs against the full path, which is case-sensitive. If the data folder is named something like "order-…", every file under Exports matches, and a quote file gets posted as an order. I'll run the test on the part after the last backslash. The entries come from a directory listing with backslash separators. If there is no backslash, LastIndexOf gives -1 and the substring starts at 0, so the whole name is used, which is fine. Path.GetFileName would also work. Taking the substring is enough here, and the summary comment needs to say "name" instead of "full path". The matching test uses an "order-" data folder, posts an order, and checks that quote_1.csv stays where it is.

The line loop deliberately copies document-wide columns from row 0: address code, the costing codes and so on. "Line currency" was caught up in that pattern, but by its nature it is per line. I'll change it to read row i and note the exception in the comment. A quote with a USD row and a EUR row should store both currencies.

The hardest part is the catch around line assignment. It sets hasError and breaks, and afterwards the code still calls oInvoice.Add(), so a partly built document can reach SAP. I'll only call Add when hasError is false and otherwise use -1 as the result. In the hasError branch I'll log resultMessage and skip the GetLastErrorDescription branch, because that text describes the company's last error and has nothing to do with our own failure. I still need to check the code that runs after this point. It has to treat hasError as a failure, move the file to the matching Failed…Imports folder and write the error. It also must not take the success path with an allocated document number because res was never zero. The log will still print "Response code: -1" for these cases, which I'm fine with.

As for tests: a credit note that fails before posting should leave the database table untouched and end up in the failed folder. The order and quote tests cover currency and file selection. The SQL tests cover row-by-row inserts and stopping at the first failing row.